The table view-model's pricing and timer code is hard to follow because its local names do not say what the values are. The shift applied to midnight-crossing pricing windows is called `prepaidhour`. The table-type id used to look up pricing rules is `Price_Test`. A new game order is `Create_Table`. The 23-day span added for the countdown display is `Last_01mins`. I want these locals to have names that match their purpose, consistent with the sibling view-models, so the pricing logic can be reviewed safely. Pricing, saved orders and timer text must behave exactly as they do now.

This file has several blocks that decide which time-of-day pricing rule covers the current time. One is a helper that takes a `Time`, one runs when a game is started, and one runs inside the periodic refresh. Each block reads `Start_Time` and `End_Time` from a `Table_Detail_Prices` row. If the span between them is zero or negative, it sets a variable named `prepaidhour` to the absolute span in minutes plus 720. That value pushes the window's end past midnight, and it is also added to the current time when the current time falls at or before the rule's end. The variable has nothing to do with prepaid hours. It is the offset that makes a wrapping window comparable, and the name hides that. Two blocks hold it as a `TimeSpan` and one as a `double`, and I keep each block's type as it is.

Other names in the file have the same problem. `Price_Test` holds `Check_Price_Table.Id_Table_Type`, and the comment above it already explains that the rule column `Id_Table` is compared against the table type id. Calling the local `Id_Table_Type` makes that comparison readable without the comment. `Create_Table` is a `Game_Orders` instance that is added and saved, not a table. `Last_01mins` is `TimeSpan.FromDays(23)`, which is added before formatting with "hh\:mm" so that a negative span still shows an hour-and-minute value. It has nothing to do with one minute.

I am choosing a rename only, not a rework of the offset arithmetic or a single shared helper for the three copies of the pricing block. The goal is to make the existing logic legible first. Changing the arithmetic at the same time would mix a behavioural change into what should be a mechanical step, and it would be harder to review. The sibling view-models are getting the same kind of renames in parallel. One uses `Midnight_Offset` for its `minutes_price`, another uses `Wrap_Days` for its 23-day span, and `New_Game_Order` is used for the order created when a game starts. So I use `Midnight_Offset`, `Id_Table_Type`, `New_Game_Order` and `Wrap_Days` here too. A reader moving between files should then see one name for one concept.

The risks with a rename are name clashes and missed uses. `Id_Table_Type` as a local sits beside the property `Check_Price_Table.Id_Table_Type`. That is fine because the property is always reached through the object. I still need to check whether the view-model has a member with that name that the local would shadow. `Midnight_Offset` is declared inside each rule loop or block, and `Wrap_Days` appears in two separate branches, so each scope needs a quick check that nothing else already uses the name. Every read of the old names also has to move. That includes the `TotalMinutes` calls on the `TimeSpan` form and the `Convert.ToInt32` casts on the `double` form, so nothing silently binds to a field.

Nothing outside this file should refer to these locals. The comments near the pricing block mention "the offset", which already fits the new name. I will reread those comments so they do not mention the old identifiers.

For verification, the project must build. A test should pin down the current outcome for a rule that crosses midnight, such as 22:00 to 02:00, at times before and after midnight, and for a rule that does not wrap. It should also cover the no-rule case, where the flat table price applies, and the countdown text for a negative span. All of these should give the same results before and after the renames.